On the dance group's upgrade page, a member has no way to give the group the resource items in their bag. The upgrade button stays disabled while the group's three resource counts are below their maxima, and the only way to fill them is for a contribution to arrive from somewhere else. Members should be able to give what they hold from the page itself. They should then see a tip with the outcome, including their own contribution total, and the page should show the group's new counts. That contribution is what pays for goods in the group shop.

Right now the control class registers a handler for the upgrade result. That handler only re-initialises m_Upgrade when the page is active. The client never sends a contribute request, and it ignores the server's contribute result. GameMsg_C2S_RequestContribute already exists, and the old test sent it straight from the founder, so the message shape is known: three counts, m_nResACount, m_nResBCount and m_nResCCount. What is missing is a UI path and a reply handler.

I'll add a RequestContribute(resA, resB, resC) method beside the upgrade request so the upgrade page doesn't build messages itself. The page's new button reads the bag totals for items 31012–31014 and passes them in. I'll also register MSGID_S2C_REQUEST_CONTRIBUTE_RESULT. Its handler casts to GameMsg_S2C_RequestContributeResult and shows an OK tips box keyed "DanceGroup_ContributeResult_" plus m_nResult, with MyDanceGroupData.m_MyContribution as the argument. It then refreshes the upgrade page the same way the upgrade handler does.

I could have let the page redraw from a group-info push instead. Refreshing on the reply is more direct, though, and matches the existing upgrade handling. One edge case is a gift with none of the items in the bag: it sends zero counts, and the server's refusal should come back as a result code, which the test expects to be 2. I'm assuming m_MyContribution is already updated when the tip is built. That probably depends on message ordering on the server, so it still needs a look. The tip strings need entries for each result code.

The test should pin down several things. The shop refuses an exchange while the role has no contribution. A gift with an empty bag shows the refusal tip. A real gift from the page fills the counts and enables the upgrade button. The earned contribution then buys the first shop good.